String hashes for file IDs, download entries and the machine key are computed through two differently named helpers, one in the backup manager code and one in the restore code. All callers should use one shared helper so that IDs for the same string always match.

Right now this file and the pending-files code call HashGenerator.sComputeHashForString and assign the result to a ulong. The restore side calls CommonTypes.HashGenerator.uComputeHashForString. The pending-files delete command binds the hash as (long)hashValue, and the restore list is keyed by these ulong IDs. Two helpers doing the same job invite drift: if they ever disagree, a path hashed on one side will not find its record on the other. I want one helper, uComputeHashForString, reached as plain HashGenerator everywhere. I am not keeping both names with one forwarding to the other, because that leaves the ambiguity in place.

The main risk is that values already persisted must not change. That covers pending-file IDs, download fileIDs and MachineKey. Before I drop the old helper, I still need to check that its algorithm is identical to the unified one. The qualified CommonTypes references also need the right namespace import in each file. A test should hash a few fixed strings, including lowercased paths and numeric-ID strings, and assert the results are unchanged from before.